When the income tracker screen starts up and something fails, such as loading preferences, filter options or the first refresh, the error escapes unseen and the screen sits half-loaded with no explanation. The failure should show up in the screen's status message, the way other screens report load errors.

InitializeAsync runs four steps in order: the simple-mode preference, the paycheck fallback preference, the filter options, and then the date preset plus refresh. Nothing catches an exception from any of them. The method is probably started fire-and-forget from the constructor, so a fault lands in an unobserved task and the user never learns why the screen is empty. Several other view models have the same gap in their initial loads (vendors, categories, add-income options, payroll schedule, executive dashboard), and I am giving each of them a single catch that writes to StatusMessage.

Here I wrap the whole sequence in one try and not each step separately. Once a step fails, the later ones are likely pointless, and one message is clearer than several. I format the message with the existing AppResources.IncomeTracker_StatusFailedFormat so it matches the tracker's other failure text. I still need to check that this format takes exactly one placeholder. A test should make the filter-options call throw and then assert that StatusMessage holds the formatted message and that no exception escapes.